Documents can be written out as RTF or subtitles and read back, but the EPUB output has no round-trip check. I want EPUB output covered the same way: when it is read back, it should give the same text blocks. Thai text and braces must survive unchanged.

Today the round-trip test builds a scan result from an srt source with two blocks. It writes the scan with DocumentOutputWriter for subtitles and for RTF. It reads the RTF back with RtfDocumentReader and checks that the texts are "สวัสดี {ครับ}" and "line two". EPUB output (DocOutputFormat.Epub) and EpubDocumentReader are probably in place, or are being added next to the new xlsx and odt readers. Nothing yet proves that the writer and reader agree on EPUB.

I am not writing a separate test. I am extending the same test, because it already has the fixture with Thai text and literal braces. Braces are a risk for escaping, and in EPUB's XHTML the Thai text is a risk for encoding. So I call the writer with translated: false and 0m, read TextFilePath with default DocReadOptions, and assert the same two block texts in order. The test name changes to mention EPUB.